In the text-positioning code for menu items, the local variable that holds the horizontal alignment adjustment is called good_x_offset. The name is snake_case, which clashes with the camelCase used for locals elsewhere. Its "good_" prefix says nothing about what the value is. It also sits next to the field this.xOffset, so the two are easy to mix up. I want the variable renamed to say that it is the offset coming from Left/Center/Right alignment, in both places it appears. Behaviour must not change.

The same switch on Align appears twice in this file. The first copy positions text from HorizontalCenter plus this.xOffset times Radius. The second uses p1.ScreenXPos from a MenuPosition. Each copy starts the local at minus half the scaled text width, which is the centred case. It then sets the local to zero for Left, minus half the scaled width for Center, and minus the full scaled width for Right, and adds it to the X anchor. What the local actually holds is an alignment shift. The name good_x_offset hides that, and it reads almost the same as the xOffset field it is added to. Most of the project's other locals are camelCase, so this one also looks out of place.

I'll call it alignOffset. That name says the value comes from Align, and it no longer looks like a variant of xOffset. Both copies have to be renamed together so they stay parallel. The variable is local to each method, so nothing outside either method refers to it. I'll keep the default initialisation and the explicit Center case as they are. Alignments outside the three listed still fall through to centred, which matches the existing comment. Folding the two duplicated switches into a shared helper would be a larger refactor, and this rename is only meant to clarify. Screen Y stays the anchor minus half the scaled height in both methods.

Related edits elsewhere remove redundant float casts, so this is part of a general tidy-up and not a fix. Existing tests of text placement should pass unchanged. One worthwhile test would check each alignment's X offset relative to the anchor: zero for Left, minus half the width for Center, minus the full width for Right.